The application crashes on machines with no printer installed. Saving or loading settings touches the print margins, which throws. Separately, a project's user-role map and master table list can be used before anything has populated them, which also fails. Both should behave gracefully.

In clsProject, _UserRoles and _MasterTableList are declared but not instantiated. Any code that reads or adds to them before some load routine assigns a new collection probably hits a null reference. That could happen on a fresh project, or when the master directory or table list is not available. Initializing both at declaration gives every instance an empty SortedDictionary and List from the start. Callers can then enumerate or count them safely. I still need to check whether later code reassigns these fields or relies on them being Nothing as a "not loaded" signal. Any Is Nothing test on them would now always be false.

In clsApplicationSettings, reading and writing modCommon.PrintDoc.DefaultPageSettings.Margins throws InvalidPrinterException when no printer exists. I wrap only those margin calls and catch only that exception type, so other failures still surface and the margins simply stay unset. A test should load and save settings without a printer, and should use a new clsProject's role and table collections immediately.